When a BattlEye RCon command's reply comes back split across several packets, non-ASCII text (accented player names, for example) can come out garbled at the packet boundaries. Multi-packet replies should read exactly like the text the server sent, with no broken characters.

Today each part of a multi-packet reply is decoded as UTF-8 on its own, as soon as it arrives. The server splits the reply by bytes, not by characters. So a multi-byte UTF-8 sequence can be cut between the end of one packet and the start of the next. Decoding each half separately turns both fragments into replacement characters, and concatenating the strings in the SortedDictionary cannot repair that.

The fix is to keep each part's raw payload bytes, the slice from offset 5, in the dictionary keyed by index. Once all parts are in, or the timeout fires, I join them in index order and decode the whole buffer once. A partial result on timeout then still decodes cleanly, apart from a character cut at a gap where a packet is missing. The other place that decodes the reply should probably get a look. A test should feed a multi-byte character split across two packets, deliver the packets out of order, and expect the intact string.